The main window's view model is meant to hold only screen state and to reach program data through the data object. Right now the state that the quick step dialogs and other windows bind to is not held on the main view model: the chosen month or range, the weeks of that month, e-mail options and attachments, the delete-congregation choices, the closing message, the password, beta feedback and sign-up fields. The main view model needs to own this state, so that the dialogs keep binding and working, and so that rules such as "choosing a month fills its weeks" can be tested without WPF.

The main view model's partial files still use program data as if it were a member of the view model itself. They reference MaintenanceTasksList, DutiesList, PersonsListHere, OtherGroupsList, PublicSpeakerCongregationsList and FileWriter unqualified. I am changing those call sites to go through the JWSchedulerDataObject property, so the data lives in one place and the view model only points to it. That split leaves a gap. The quick step and dialog code still reads and writes values such as QuickStepCopyTheirPublicTalkCoordinator, ClosingViewMessage and QuickStepSelectedMonth. Those values are screen state, not data, so they belong on the view model. They probably came along with the old arrangement, and nothing on the view model declares them now.

I am adding them as one region in the main view model file, next to the navigation history region. Each one is a plain property with a backing field that raises PropertyChanged only when the value actually differs, matching the style the class already uses. The list is IsProcessingQuickStep, QuickStepOption, the selected month and the start and end months, the public talk e-mail type and the CLM reminder type, the two copy-the-coordinator flags, the condensed emergency contact list flag, IsProcessingOpenCongregation, AlsoDeleteFromSharing and AlsoDisableApp, ClosingViewMessage, SelectedEmailAttachment, Password, the two beta text fields, FirstName and Email. The three collections, QuickStepMonthsList, QuickStepWeeks and EmailAttachments, are get-only properties with an initializer. Views bind to the instances, and replacing a whole collection would silently break those bindings.

QuickStepSelectedMonth is the one setter that does more. After raising its change it calls SetQuickStepWeeks, which fills QuickStepWeeks with the midweek weeks of that month. I still need to check that SetQuickStepWeeks exists in another partial and clears the collection before refilling it. If it does not clear first, picking a second month would pile up weeks. I also need to check how it treats a null month, since the dialog can reset the selection. Because the equality check comes first, choosing the same month again does not refill the weeks, which is what I want.

The same split touches other places. MainWindow has to create the view model itself and set it as its DataContext. The comment there notes that MainViewModel is internal, and that its constructor loads the data and hooks the window's Loaded and Closing events. The startup code that clears the updates, attachments and temp folders, and the closing code that writes the automatic backup, now reach FileWriter through the data object. Month, Week, EmailAttachment and QuickStepOptions must resolve in this file, so the using directives probably need a look. Any XAML that binds to these property names should keep working unchanged, provided the names match exactly, including the awkward QuickStepSelectedQuickStepCLMReminderType.

For tests, the constructor needs WPF, so the test builds the view model with GetUninitializedObject and reaches it through reflection. That skips field initializers, so the test has to create every List and ObservableCollection field itself. The backing fields of the new get-only collections fall under that rule. The test should pin down two things. First, that UpdateNavigationHistory keeps only the last five views after seven visits. Second, that setting QuickStepSelectedMonth fills QuickStepWeeks with that month's weeks for the main congregation only. The fixture mixes schedules with LanguageGroupID -2 and other groups, with dates out of order, so the test should also say whether the order is sorted.

I am not turning these properties into a separate dialog view model. The dialog code already addresses them as members of the main view model, and moving them would widen the change across every quick step file for no gain now.